The jackpot frame script uses meaningless local names. In the centre-match check the value is called `num`, and in the save and load routines for the reel centres the buffer is called `array`. Anyone reading the code has to work out what each one holds. The locals should be renamed so they say what they are: the first reel's centre symbol number, and the per-reel centre indices. Behaviour must stay exactly the same, including the "is JackPot!!" log text and the saved tag format. The same readability pass is happening in neighbouring scripts.

In `CheckCenter` the script reads the symbol number at the centre of `myLines[0]`. It compares that number against the centre symbol of every other line, starting at index 1 and stopping at the first mismatch, and prints the value with " is JackPot!!" when all of them agree. The value is held in a local called `num`, so a reader has to trace the indexing to learn it is a symbol number and not an index. `SaveCenterData` and `LoadCenterData` both use a local called `array`. One fills it from each line's `centerInt` and saves it under `currentDataName + "?tag=" + saveArrayName`. The other loads it back and writes each entry into `centerInt`.

I'll name the first `centerNumber`, because it is the `number` field of the centre content. I'll name the buffers `centers`, because they hold centre indices. I'm deliberately not restructuring anything, whether that means pulling the repeated tag-string concatenation into a helper or folding the loop in `CheckCenter` into a LINQ expression. Doing that would make a pure-rename change harder to review. It would also risk touching the save key, which the comment says the Fixer view relies on. The load path keeps its assumption that the stored array has at least `myLines.Length` entries. I leave that as it is and keep the comment that documents it.

Related scripts such as `JackPotLine`, `RGBRoomChecker` and `Pollens` get the same treatment in this pass. Since this is rename-only, a test should pin down that `CheckCenter` still returns true only when every line's centre symbol matches. It should also confirm that a save followed by a load round-trips every `centerInt` under the unchanged tag.